The profiles window's serial protocol code is hard to read and easy to get wrong. The enquiry control character is held under an odd name, ENQR, even though the other control characters are simply STX, ETX and EOT. The reply parsing ignores those named characters and uses raw escape strings for the start and end markers. I want the window to use one clear set of control-character names everywhere, for requests and for replies. The bytes sent to the device and the way replies are matched and parsed must not change at all.

The window keeps four char fields for the protocol framing: STX, ETX, EOT, and ENQR set to 0x05. Every read request is built as EOT, then "0011", then a two-character key, then ENQR. That covers the Hb read in Window_Loaded, the same read after a profile is set, and the run of 24 reads from r1 through t8 in the retry loop. Replies are handled by GetAnswer and ResponseData. Those methods never use the fields. They look for the literal "\x02" to find the start, "\x03" to find the end, and build every key test as "\x02" plus the key, such as "\x02" + "r1".

Nothing is broken at runtime. The issue is that two spellings of the same bytes live side by side, and one of the names is odd. ENQR reads like a distinct control code, not ENQ. The raw escapes are a real trap in C#, because \x takes a variable number of hex digits. If someone later folds "\x02" + "b1" into one literal, or adds a key that starts with a hex letter, the escape quietly eats the key characters and the match never fires. The named chars remove that risk and make the framing readable next to the comment that describes the request format.

I will rename ENQR to ENQ and replace the escapes with the fields. The field has no access modifier, so it is private to this class and the rename stays inside this file. I still need to look through the rest of the file for any other ENQR use, and the compiler will flag any I miss. Building the request strings does not change in type: EOT + "0011r1" + ENQ is char plus string, which is string concatenation.

On the parsing side, I want to keep exactly the same method overloads so that matching behaves the same. Today StartsWith and IndexOf get string arguments. So I use STX.ToString() and ETX.ToString() where a char would stand alone. A bare char would pick the char overloads where they exist, and those compare differently from the string ones. For the key tests, STX + "Hb" is already a string, so the string overload is kept with no extra call. I am not changing the comparison style as part of this. If the culture-sensitive default is a concern, it should be its own change with its own checks.

Edge cases are the same as before. ResponseData still returns early unless STX sits at index 0. It still takes the value from start + 3 up to the ETX index, so STX "t1" "180" ETX still yields "180". GetAnswer still skips parsing when InString is left empty after a failed checksum, because an empty string does not start with STX. The -0.01 sentinel on the r replies and the reset of the stage ticks on r1 are untouched.

A test should pin the exact bytes of each outgoing request, for example 0x04, "0011", "r1", 0x05, so that the rename cannot change the wire format. It should also feed ResponseData sample replies for Hb and for an r, l and t key, and check that the right control gets the parsed value. A reply that does not start with 0x02 should leave every control unchanged.